Concentricity of a feature that is tilted off its nominal axis comes out wrong. Opposed points are grouped into sections by their measured axial position, so the tilt scatters each ring's points across sections and pairs points from different rings. The result should pair the points of each nominal ring, whatever the tilt.

Today OpposedMedians splits the measured points into sections by their own Z through Sections. It then pairs each point with the point in its section that lies most opposite it about the axis. Once the measured shaft is tilted, a ring of points has a spread of Z values. Points from one nominal ring can then land in different sections, or share a section with a neighbouring ring. The median pairs and the concentricity value both drift. The axial station is a nominal property, so I want the sections taken from the nominal points. The indices from Sections still address both lists, so I pair and take medians from the actual points, which probably keeps the medians' positions exactly as they are now.

This assumes the nominal list lines up index for index with the actual one. Since LocalFeature exposes NominalPoints next to Points, it probably does. The one caller in the DesiredAxisEvalTech path needs to pass lf.NominalPoints. A test should turn and offset a shaft, tilt its actual points slightly about x, and check that the deviation is twice the ring-centre offset.